Where the derby betting screen asks for the final odds, it converts the betting wait time by hand before passing it on. The conversion adds noise and does nothing. The final odds should look exactly as they do now, both in tutorial races and in the last seconds of betting, with less clutter.

In the refresh path, a tutorial race and a normal race that has reached `BETTING_WAIT_TIME - 5` (judged by `passTimeInt`) both call `RefreshBetRate` with `(float)GameDefine.BETTING_WAIT_TIME`. The cast compiles today, so `RefreshBetRate` takes a floating-point parameter. C# converts an int constant to float implicitly, so the cast is redundant, and the same holds if the constant is already a float. I plan to pass `GameDefine.BETTING_WAIT_TIME` straight through at both call sites and leave the threshold comparison and the elapsed-time branch alone.

The one risk is overload resolution. If `RefreshBetRate` has, or gains, an int overload alongside the float one, dropping the cast would quietly route these calls to it. I still need to look at that method's declarations and at how `BETTING_WAIT_TIME` is typed before I change anything. A test should check that a tutorial race, and a normal race within five seconds of the end, still show the same final odds as before.